The Passwords page under Engineering › Advanced › Environment does not show the current settings when it opens. The engineer, installer and payment code digit pickers never appear. The engineer, user and payment enable checkboxes and the payment month do not reflect the stored configuration. So an engineer cannot see or change these codes from this page. When the page opens, it should show each code's digits as pickable 0–9 values already set to the saved digits. The enable flags and payment month should match what is stored.

Today the Passwords constructor only calls InitializeComponent. The arrays PwEng, PwInstaller and PwPayment are declared but never filled, so there are no digit pickers on the grid. Any handler indexing them will hit null. The class also hand-declares PwEngEnable, PwPaymentEnable, PaymentMonth and PwUserEnable. Those names are probably also declared in the page's markup. If so, these hand-written fields are either duplicates or stay null, and nothing ever loads the stored values from Core.Env.Dat.PwEngEnable, PwUserEnable, PymtEnable or PymtMonth into them. I am dropping the hand declarations so the markup-named controls are the ones I use. I still need to check that the markup really names them that way.

The three codes share a shape: MaxPw digit combo boxes holding 0–9 (Utils.UI.ListIdx(10, false)), laid out on a row at columns 18 + i*4. Each has its index as the tag and is wired to the shared SelectionChanged handler. Writing that loop three times would be noisy, so I use one helper that takes the row and the stored digits. The rows are 4 for the engineer code (EngPw1–4), 12 for the installer IDs from Core.SysEnv.Dat, and 16 for the payment code (PymtPw1–4). The constructor passes each digit array with four elements, so MaxPw must not exceed 4. I need to confirm that. The month combo gets its list from the MonthName enum, and PymtMonth becomes the selected index. That index has to stay inside the enum's range.

Setting initial selections fires SelectionChanged. I set initialized = true only at the end, and SelectionChanged probably checks that flag so setup does not write back. That needs verifying. A test should open the page with known stored values and check three things. First, each picker shows the stored digit in the right row and position. Second, the checkboxes and month match the stored settings. Third, nothing is saved just from opening the page.